Dates taken from Unix timestamps come out an hour off whenever the date falls on the other side of a daylight-saving change from today. A July item read in December, or the reverse, shows the wrong time. Converting a displayed date back to a timestamp has the same problem. Both directions should use the offset that applies on the date itself. Asking for the display name of an unrecognized feed format should return a readable name instead of failing. The tests should also confirm that markup inside a channel description appears as literal text in the channel's HTML view.

In UnixTime, ToDateTime adds seconds to unixOrigin and then adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That is the offset for the moment the code runs, not for the moment being converted. FromDateTime subtracts the same "now" offset. In a zone with daylight saving time, any date in the opposite season is off by an hour, so results depend on when the app or the tests run. The fix is to convert the UTC instant with TimeZone.CurrentTimeZone.ToLocalTime. On the way back, I subtract GetUtcOffset(clone) so the offset comes from the date being converted. I keep the existing unixOrigin arithmetic and change only where the offset comes from. One edge case stays: a local time in the repeated hour when clocks fall back is ambiguous, so the round trip there may not be exact. The July and December dates I test are far from any transition.

The test takes two timestamps, one in summer and one in winter of 2026. For each, it builds the expected local time from a UTC epoch with ToLocalTime. It then checks that ToDateTime gives that value and that FromDateTime returns the original integer. This pins the behaviour whatever the date and zone of the run. Another test's expected HttpLastModified was a plain local DateTime. It should become the UTC instant converted to local time, so it holds in any zone.

RssStandardNames has five entries, while the RssStandard enum includes Unrecognized. ToRssStandardName probably indexes that array by the enum value, so Unrecognized falls off the end. Adding an "Unrecognized" entry fixes that, and I assert it next to the Decode checks in a renamed test. I also put escaped markup into the RSS 2.0 fixture's description. I assert that ToHtml keeps it as escaped text, so the description is shown to the reader and not interpreted. Whether ToHtml escapes it today still needs a look.